Some KML styles break the icon path. When a style's IconStyle has a one-character href such as "a", reading the style fails instead of resolving the icon next to the KML file. When the href is a web URL such as an http address, the KML file's folder gets glued in front of it, so the icon cannot be found. Short relative hrefs should resolve beside the KML file. Resource paths, full drive paths and URLs should be left as they are. Either way, styling a placemark should never fail.

In KmlData, once an icon href is read, a non-empty path counts as relative unless it starts with ":/" or has ":\\" at position 1, which it checks with Substring(1, 2). A relative path gets the directory of Engine.KmlPath (up to and including the last separator) in front of it, with forward slashes turned into the platform separator. There are two faults. Substring(1, 2) needs at least three characters, so an href of one or two characters throws ArgumentOutOfRangeException and the style cannot be read. There is also no URL case, so "http://example.org/a.png" becomes a bogus file path under the KML folder.

I plan to keep the single condition and fix its tests rather than rewrite the resolution. The drive-letter test becomes IndexOf(":\\") == 1, which asks the same question without a length precondition. In practice it matches the old result: if ":\\" first appears at 0, the path also starts with ':' and is not a drive path. I also add a Contains("://") test so any scheme-prefixed href is kept verbatim. I could parse it with Uri, but that would also treat drive paths and odd strings as URIs and change more behaviour than needed. Empty hrefs are still skipped by the length check.

The style test should now cover icons as well. A placemark pointing at a style with href "a" must get Path.Combine of the KML file's directory and "a". That matches the prefix-plus-name the code builds, as long as KmlPath has a directory separator. A placemark with an http href must get the URL back unchanged. The existing checks on id, line colour, width and label visibility stay as they are, and the test name should mention the icon.